Proportional symbol and dictionary renderers in the compiled prestyle renderer don't work with the style model as it now stands. Symbol geometry is now Point, Line or Polygon, and dictionary rules carry a match mode. Proportional sizing should apply to point and line layers and hide features on polygon layers. Dictionary rules should honour their All/Any match mode.

Right now the proportional branch clones BaseSymbol and switches on symbol.Geometry. It only calls ApplySizeMetric for Marker and CharacterMarker, and everything else returns PrestyleEvaluation.Hidden. The geometry kinds in use are now Point, Line and Polygon: SymbologySystem.GeometryOf maps point and multipoint to Point and polylines to Line. So the old marker cases are stale. I'll switch on Point and Line and leave Polygon in the default branch, which hides. Line symbols get sized too, because a size metric makes sense for stroke width. I'll fix the comment to match. Whether ApplySizeMetric handles line symbols correctly still needs a look.

The dictionary match compares rule.MatchMode against DictionaryLogicalOperator.All. The rule's mode is typed as DictionaryMatchMode, so the comparison has to use DictionaryMatchMode.All. All keeps using conditions.All and anything else uses Any. Tests should pin down three things: a point and a line base symbol get scaled, a polygon base symbol is hidden, and a rule with All versus Any mode matches correctly when only some of its conditions hold.